The BodyPose struct behaves correctly, but its local variables have generic names that give no hint of what they hold: `component` for the Rigidbody2D, `components` for the joint array, `vector`, `b` and `array`. Anyone reading the capture, restore and interpolate code has to work out from the types what each one means, and one constructor loop goes through a pointless alias of the joints array. The methods should read clearly on their own, with names that match their contents and no throwaway temporaries. Behaviour must stay exactly the same.

BodyPose captures an object's offset from the player centre, its rotation, its Rigidbody2D velocities (nullable, so objects without a body are skipped) and the enabled flags of its Joint2D components. RestorePose puts these back, and InterpolateTowardsPose lerps toward them by pStep. The logic is fine. What slows a reader down is the naming. In all three methods the Rigidbody2D local is called `component`, and in the constructor and RestorePose the Joint2D array is called `components`. These names differ by a single letter, so a reader has to keep checking the declared type to know which is which.

I will rename the Rigidbody2D locals to `rigidBody` and the joint arrays to `joints` in every method. That way one name always means one thing across the struct. In the constructor, the code copies `components` into `array` and then loops over `array`. The alias does nothing, so I will loop over `joints` directly.

The flattened world position is a separate issue. RestorePose builds `vector` from pNewWorldPos with z set to 0 and adds it to OffsetFromPlayerCenter on the next line. I could rename `vector`, but the value is used only once. Inlining the construction into the position assignment reads better than giving it a name. InterpolateTowardsPose computes the same sum into `b`, which is then used as the lerp target. There the sum deserves a name, because it is the destination of Vector3.Lerp. So I will inline the flattened vector into it and call the result `targetPosition`. I considered adding a shared helper for "offset plus flattened world position", but that would add a new member for two one-line expressions. Keeping each method self-contained seems better. The existing comments stay where they are, including the one about z being dropped and the one explaining what pStep means.

I need to make sure the renames and inlining change nothing. The order of evaluation stays the same. The position is still written before the rotation, and velocities are still touched only when the flag is set and a Rigidbody2D is present. The HasValue checks still guard each write. The null check on the joints array still returns early in both the constructor and RestorePose. RestorePose still indexes JointsEnabled by the position in the current joint array. That index fragility is real, but it belongs to separate work and I will leave the existing comment explaining it. The Vector3 built from pNewWorldPos still has a z of 0f. Inlining it gives the same value, since Vector3 is a value type and nothing else ever saw the temporary.

Nothing outside the struct depends on these names, because they are all locals. The public signatures of the constructor, RestorePose and InterpolateTowardsPose, and the public fields, stay as they are. Callers need no changes.

A test should check that behaviour is identical. Capture a pose from an object with a Rigidbody2D and a couple of joints in mixed enabled states. Move the object, change its velocities and toggle the joints. Then call RestorePose with velocity and joint restoration on, and check that the position (with z coming from the stored offset), rotation, velocity, angular velocity and joint flags all match. A second case should use an object with no Rigidbody2D and confirm that restore and interpolate do nothing to velocities. For InterpolateTowardsPose, a pStep of 0 should leave the object unchanged and a pStep of 1 should land exactly on the target position and orientation.